When a photo's EXIF GPS block carries an altitude but no latitude or longitude, reading the GPS data fails instead of returning what is available. Such images should still yield their altitude, with both coordinates reported as absent, so partially tagged photos can be handled.

ExifConversion.ReadGps pulls altitude, latitude and longitude out of the GPS tags. Altitude is already optional: it comes from the first matching tag's description and can be null. The coordinates, though, always go through CoordinateConversion.DmsToDecimal using the ref and DMS strings joined together. When the DMS value is missing, that conversion probably gets something like " " or a bare ref, and it likely throws or returns junk. I'll guard each coordinate on its own DMS value, giving null when it is absent, rather than bailing out of the whole read. That keeps altitude usable and matches the nullable tuple that ReadGps(null) already returns.

For the test, I'll build a GpsDirectory holding only TagAltitude, set as Rational(3125, 10), and pass its tags to ReadGps. It should return (312.5, null, null). That checks the altitude parsing from the description and confirms both coordinates are null in the order the tuple returns them: altitude, then longitude, then latitude.